The payments code carries clutter that gets in the way of reading and maintaining it: string values converted to strings again, a local that only shuttles a value to the return, and a computed type that nothing uses. These also show up as analyser noise. I want this code tidied so its intent is plain, with no change in what any payment, surcharge or tax lookup returns.

In the two payment-grouping loops, curId is compared with curId.ToString() against the row's Reference, or against Payments.PayNo in the second loop. If curId is already a string, that call does nothing, and dropping it keeps the comparison the same. I still need to confirm its declaration, though. If curId were typed as object, != would become a reference comparison, and the grouping would quietly split payments that share a Reference. The surcharge-name lookup fills a DataTable, copies the first row's SurchargeName into a local and then returns the local. Returning the expression directly behaves the same, and the catch path keeps its own handling. The tax loop calls row["No"].GetType() into noType and never reads it, so I drop that statement.

One edge is worth stating. If a row ever lacked a "No" column, the old indexer call would throw inside the try and take the error path, and it no longer will. The column is probably always selected, but I will check the query. This is the same kind of cleanup going on in the shipping, webhook and config code. Tests should confirm that rows sharing one Reference, or one PayNo, still merge into a single payment entry, that the first row's surcharge name is returned, and that the scaled TaxPercent values still convert as they did, for example 82500 to 8.25.